The METAR age line can read "1 minutes ago" when the elapsed time is not exactly one minute but displays as 1. For variable winds, the wind sock appears even though it is meant to stay hidden. Both make the weather readout look wrong and should be fixed.

The age text formats `minutes` with `{0:0}`, so the shown number is rounded. The singular check compares the raw value, `minutes == 1`. `minutes` is probably fractional, so 1.2 or 0.8 prints "1" with the plural "s". The label has to follow the rounded number the user sees, so I base the check on `Math.Round(minutes)`. One thing still needs a look: at exact halves, `Math.Round`'s default rounding may not match how the format rounds. A test should pin 1.2 to "1 minute ago" and 2 to "2 minutes ago".

In the wind section, the variable-wind branch collapses `imageWindSock`. A later line then sets it visible in every case, and its own comment admits this undoes the earlier collapse. I could drop that line, but then the sock's visibility would depend on which branch ran last. Instead I set it directly from `Metar.WindDirDegrees > 0`: visible only when there is a direction, collapsed otherwise. The wind angle and speed still show as before. A test should check that variable wind leaves the sock collapsed and that a directional wind shows it.